The auto integration-time tuning loop keeps its working value in a local whose name begins with "i", as if it were an integer. It is actually a float that is multiplied by factors like 2.5 and 0.75 and clamped at 0.4. Anyone reading or changing this tuning code could misjudge how it rounds or steps. The variable's name should honestly show that it is a float. The small detour used to read the tree node's text can also be tidied. Behaviour must stay exactly the same: the same device calls, the same values, the same write-back.

For each selected spectrometer, the loop reads the current integration time from the fourth child node of that spectrometer's tree entry. It copies the node text into sStr, splits it on ':', and parses the second piece into CVAR.fSpectroIntegrationTimeValue. It then copies that value into a local called iIntegrationTime, which is declared as float. Inside the tuning loop, that local is scaled by 7, 4, 2.5, 2.0, 1.5, 1.2 or 0.75, depending on where fCenterValue falls relative to fOverADNum. After each scaling it is sent to ClassInterface.SetIntegrationTime. It is then clamped to 0.4 or to CVAR.fIntegrationTimeAutoLimit, and either clamp ends the loop. Finally it is rounded to one decimal through ToString("0.0") and float.Parse and stored back.

The problem is only the name. The rest of this file uses a Hungarian-style prefix convention: iNum is an int, fOverADNum is a float, bSpectroSupportFloat is a bool, sStr is a string. Under that convention, iIntegrationTime promises an integer. A reader who trusts the prefix could think the fractional factors truncate, or that the 0.4 floor is odd for an integer. That is exactly the kind of misreading that leads to a wrong fix later. Renaming it to fIntegrationTime makes the name agree with the declared type and with its neighbours.

I considered the other direction, making the value an integer to match its name. I rejected it. The scaling factors are fractional, and the lower clamp is 0.4. SetIntegrationTime also takes a flag saying whether the device supports float values, so fractional times clearly matter here. Changing the type would change behaviour, and that is not what is wanted. The name is what is wrong, not the type. In the same pass, I fold sStr into one expression that splits the node text directly. sStr is only used to feed the Split call, so the extra local adds nothing. I keep sItems, because the parse indexes sItems[1].

Before renaming, I need to confirm that nothing else in this method already declares fIntegrationTime. Otherwise the compiler will reject the duplicate, or worse, a nearby block could end up referring to the wrong variable. I also need to check that sStr is not read later in the loop body before I drop it. Every use of the old name must change together. That means the declaration, the initial SetIntegrationTime call, all seven scaling branches with their set calls, both clamp checks and assignments, and the final ToString. A missed reference would fail to compile, so the compiler catches any I overlook. Nothing outside this method refers to a method-local, so no other file needs to change.

The edge cases stay as they are, because the arithmetic is untouched. The 0.4 floor and the auto-limit ceiling still break out of the loop. The value is still rounded to one decimal through the current culture in both directions. Parsing the tree text still depends on there being a colon followed by a number. The averaging is still forced to 1 during tuning and restored from iSpectroSampleCountsValue afterwards.

Since the intent is zero behaviour change, a test should pin the observable sequence. Given a starting tree value and a scripted series of fCenterValue readings, it should record the exact list of values passed to SetIntegrationTime. It should also check the final stored fSpectroIntegrationTimeValue and the text written back to the node. Cases worth covering are a reading below 10 percent of fOverADNum (factor 7), one above 95 percent (factor 0.75), one in the accepted band, and runs that hit the 0.4 floor and the auto limit. The rounding of a value like 12.345 to 12.3 should be covered too. The recorded sequence should be identical before and after the rename.